The access checks that decide whether a user may run a job or schedule take no security table as input. Callers that already have the security table loaded cannot pass it in. The checks should be made against the security data the caller already holds, the same way in every place that checks job permissions.

Today, before a relation job or a scheduled job runs, this file calls cSyncObjSecurity.EffectiveRights with the desktop folder, schedule and relation ids, SecurityInherited and UserGroups. If the result And 4 is zero, the job is refused with the access-denied message. The caller never says which security table the rights come from. The other call sites, the command handler's EffectiveRights and Progress's JobPermissions, have the same gap. I plan to give both routines a security-table parameter, probably changing them in the security class itself, which I still need to look at. Each caller will then pass cSyncCommon.cSyncDBAccess.Tables.Security, the table already loaded with the rest of the sync data.

Making the table an argument keeps the security class free of any hidden data access. It also lets every caller point at the same loaded data, including the busy-marking code that now finds rows in cSyncDBAccess.Tables. In EffectiveRights the table goes just before SecurityInherited. In JobPermissions it goes last. I have to update every caller to match. A test should confirm that a missing rights bit 4 still refuses both the relation path and the schedule path, and that the rights come from the table that was passed.